The IERESET.INF check reports wrong values for the search page, safe-site and MS start page entries. When one of these keys is missing from the strings section, the check compares and reports whatever value the previous entry had. A missing key should be reported with an empty value, the same way the start page entry already is. Without that, users see stale or misleading entries, and a changed setting can be hidden behind a neighbour's value.

Right now a single variable, iesettingItem, holds the value for all four strings-section entries in sequence. It is filled only when ieSettingFileUtils.KeyExists finds the key. For START_PAGE_URL that works, because the variable is probably still empty at that point, so a missing key yields an empty string, which differs from the expected URL and gets reported. For SEARCH_PAGE_URL, SAFESITE_VALUE and MS_START_PAGE_URL, a missing key leaves the previous entry's text in place. The comparison then runs against the wrong value and reports it under the wrong name, or it quietly passes. The existing comment even admits that the empty-value behaviour holds only for the first entry.

I can avoid giving each entry its own local by resetting iesettingItem to an empty string before each later KeyExists check. That keeps the code's existing pattern. I'll also reword the comment so it no longer limits the behaviour to the first entry. The parallel IERESET.INF code elsewhere, which uses ie_val, needs the same resets and also needs its KeyExists and Read calls to pass the "strings" section. The system.ini run and load lookups there have their key and section arguments swapped and need fixing too. A test should use an INF missing one middle key, say SEARCH_PAGE_URL, with START_PAGE_URL present. It should check that SEARCH_PAGE_URL is reported with an empty value, and that a matching later key is not reported.